When a sync handler fails during setup (while its ETA timing is being registered or while the OnStart event fires), it returns early. It never stops its ETA/progress timing and never raises completion. As a result, the session's speed calculation keeps counting a dead handler, and anything waiting for OnComplete hangs. Once timing has started, a setup failure should still end the timing and notify completion listeners with the failure result.

Today the setup try block calls StartTimingHandler(this) on the session found by SyncId, then invokes OnStart. If anything throws, the catch sets syncHandleResult to HandlerRunStartFailed, clears IsBusy, sets IsCompleted, logs, and returns. It never calls Completed() or raises OnComplete, and the existing comment admits this. The failure window covers OnStart too, which runs after timing is registered. So a throwing OnStart subscriber leaves a handler subscribed to speed calculation, and listeners never hear about it.

I can't call Completed() unconditionally in the catch. If GetSessionByGuid or StartTimingHandler itself threw, there is no timing to stop, and Completed probably assumes there is. So I'll track a local flag set right after StartTimingHandler returns, and only when it is set call Completed() and invoke OnComplete with the HandlerRunStartFailed result. A test should make OnStart throw and check that timing is stopped and OnComplete fires once with HandlerRunStartFailed. A second test should make StartTimingHandler fail and check that neither is called.